The character select page has casts scattered through a few spots that make the code harder to read. The outfit comparison that guards against duplicate button presses forces an object cast. The calls that schedule the next signature animation cast each bound of m_animPlay to float. I'd like this code cleaned up so these comparisons and random-delay calculations read plainly, without changing how outfit selection or the idle animation timing behaves.

Right now, the outfit handler compares prevOutfit and m_Outfit after casting both to object. So it checks reference identity and returns early when they match, which is what stops the duplicate-press bug. Three places schedule PlaySigAnim through Invoke with Random.Range. Two are the model setup and the path where m_CharacterModel is null. The third is the branch that adds sigAnim.length so the next play comes after the current clip, as the comment's 2 s clip and (3, 6) example explains. Each wraps m_animPlay.x and m_animPlay.y in a float cast. I want all of these to read as plain expressions.

The risk is that removing a cast can change which overload runs. For the delays, m_animPlay is probably a Vector2, so x and y are already floats and the float overload of Random.Range is kept. I still need to check its declared type. If it were an integer vector, dropping the cast would switch to the int overload with an exclusive upper bound, and the delay would change. For the outfit check, I need to look at the type of m_Outfit. If it defines its own == (a UnityEngine.Object does), the comparison changes from pure reference identity to that operator. That matters when an outfit has been destroyed. For a plain class with no overload, the result is the same. A test should select the same outfit twice and confirm the early return. It should also confirm that PlaySigAnim is rescheduled within the same float ranges as before.